The partial class for the position forecast inquiry form no longer matches its sibling partials. It still uses the old names for the data source class and for the forecast id, dimension attribute and worker column controls. It also refers to the accruals parameters class by an unqualified name, while the form's field for it now uses the global-qualified type. The form should build again as one type, and it should behave exactly as before when it opens and when the group-by selection changes.

Today the data source's init builds the accruals parameters and loads the last saved values under the "MPPaycycleEarningsParams" key. It then writes the head record's MPPosForecastId into the forecast id control. The group-by handling has two branches. The first probably runs when grouping by worker: it clears the dimension attribute control to 0, refreshes, hides that control and shows the worker column. The other branch shows the attribute control and refreshes only when ret is true and the attribute value is nonzero. None of that logic is wrong. What is wrong is the names: forecastIdControl, dimensionAttributeControl and workerColumn no longer line up with how the other partials refer to these controls. They now use avz for the forecast id (the lines query range reads avz.text()), awd for the group-by selection, and MPPayCycleAccrualSummaryTmp_Worker for the column.

I could rename the declarations back to the friendlier names instead. But the helper, the query code and the delegate fields have already moved to the current names. Aligning this one file is the smaller and more consistent step, even though names like avz and awe are unclear to read. The nested data source class name also has to agree with whatever the other partials declare, probably fh. The construct call should use the same global-qualified MPPaycycleAccrualsParams as the accrualsParameters field, so it cannot resolve to some other type inside the Forms namespace.

The order of operations should not change: parameters load before the id and dates are read, and the attribute is cleared before the refresh. A test should show that the form compiles and opens with the saved forecast id filled in. It should also pin down that selecting worker grouping zeroes and hides the attribute control and shows the worker column. Finally, it should check that with a zero attribute under another grouping no refresh happens.